The variable holding the tab prefix for continuation lines in this multi-line formatting code is named `utab`, and it is unclear what that means. It should get a descriptive name so readers can follow the wrapping logic. Output must stay exactly the same.

When `lastIndex` is greater than 1, this block builds a StringBuilder of tab characters, `length / 4 + 2` of them, as the comment explains. It writes `strs[0]` on its own line, then puts that prefix before each following string up to `strs[lastIndex - 1]`. The last string gets no trailing newline. The prefix variable is called `utab`. The name hints at "tab" but its leading "u" has no clear meaning, so a reader has to work out from the loop that it is an indentation string. I'm renaming it to `indent`, which says what it is. I'm not pulling the tab-building into a helper or swapping it for `new string('\t', n)`. That would go beyond a pure rename and could invite doubt about whether the behaviour changed.

Only this local variable and its four uses change. The declaration, the append inside the loop, and the two `sb.Append` calls all keep the same logic. No other file refers to a local, so nothing else has to change. Existing tests of this formatter should pass as they are. If I add a test, it should check the exact tab count and the lack of a final newline for a multi-line input.